The offer-for-you page already builds its view tree in code, but it still behaves like a XAML page. It carries the XAML compilation attribute. Its carousel and parameter item templates go through loader objects that are handed untyped arrays of parent values. Its named controls (the special-values grid and the terminal, monthly-payment and loyalty stack layouts) are only filled in by a runtime XAML load that is being retired. The page should build entirely from code, with plain template factories and its named controls declared directly, in line with the sibling offer pages.

Today `InitializeComponent` creates a resource dictionary and registers `OfferCarouselItemTemplate`. That template is an empty `DataTemplate` whose `LoadTemplate` is set through the internal `IDataTemplate` interface to an `OfferCarouselItemTemplateLoader`. The loader receives a `parentValues` array holding the template, the resources and the page, plus a `root`. The parameters repeater does the same with a `ParameterItemTemplateLoader`, whose array lists the whole parent chain from repeater up to scroll view and page. The class also keeps `[XamlCompilation]` and a public constructor that only calls `InitializeComponent`. In the other partial, `__InitComponentRuntime` calls `LoadFromXaml` and then uses `FindByName` to fill `vGridWithSpecialValues` and the three stack layouts. That coupling to XAML is what has to go.

The partial part already has `CreateOfferBannerView`, and it probably has `CreateSpecialValueView` too. So I can pass those methods straight to the `DataTemplate(Func<object>)` constructor. Each item view then gets built fresh, with no loader state and no parent arrays that nothing should need. I'm not keeping the loader classes and just tidying their arrays. Reaching into the internal `IDataTemplate` is fragile, and `OfferExtraPage` is moving its details and link templates to factory methods in the same way. The resource key stays `OfferCarouselItemTemplate`, and the carousel still looks it up after the dictionary is assigned, so the ordering note on `InitializeComponent` still holds.

Once `__InitComponentRuntime` is gone, the four named fields are no longer declared by any generated code, so I declare them here as private fields. They still have to be assigned wherever the matching grid and stack layouts are built in code. That needs a look, because an unassigned field would fail quietly at the first use. The `translate` helper changes to take `Str` rather than `string`, matching the `Translate(Str)` signature on the sibling page. Every call site in this method then has to pass that type. I'm dropping the attribute and the constructor from this file. I need to confirm that a constructor calling `InitializeComponent` still exists for the page, probably in another partial part, or the page comes up empty. I also need to check that the now-unused loader classes and `using` lines can be removed without breaking anything else.

A test should create the page and set a view model with `bParameterItems` and carousel items. It should then assert three things: the carousel template exists in `Resources` under its key, each template produces a distinct view with the right binding context, and the four named fields are non-null after construction. A check that the translated labels resolve from their keys with a null service provider would also catch a mismatch from the `Str` switch.